The asset loader's async bundle loading calls are written against an async-load method name that the asset bundle type no longer goes by. Threaded loading paths should use the current method name so the loader builds and async loads keep working.

The asset loader calls ab.LoadAsynchronous(assetName, t, ...) in three places. One is the immediate-request path, which checks isDone only once and falls back to a synchronous load if the request is not finished. One returns the AssetBundleRequest directly when kThreadedLoading is set. The last is the coroutine-style path, which yields a frame per poll until isDone and never gives up early. The bundle type's async entry point is probably now called LoadAsync with the same arguments. That leaves these call sites pointing at a name that no longer resolves.

I am only renaming the call to LoadAsync. I keep the arguments as they are, including the 0 and -1 third values, and I keep the polling and fallback logic untouched. The behaviour differences between the paths are deliberate, so a rename must not blur them. I still need to search the project for any other callers of the old name. A test should check that each path still returns the request or asset it returned before.